The main window's partial class still uses the old response, form-state and helper types, while the other main-window files and the dialogs now use the PIXAPI response (sCode, sRespJson, sMessage) and CommonUtility.ShowResponseError. This leaves the project inconsistent and probably stops it from building. The one-time bank-account URL handler, the saved-credential writer, the rate panel, rate list and order list openers, and the scan for closed HRSFX067xx windows need to work with the current types. What users see must not change: the browser opens, errors appear, and windows open, close and maximize as they do now.

This part of the main window still reads `e.Result` as a `JsonParameters` and branches on `ErrorCode`. It parses `OutputMessage` and shows `ErrorMessage`. Error-code responses go to `CommonUtils.HandleApiError`. The other main-window files and the two-factor dialogs already cast to `PIXAPIResponse` and read `sCode`, `sRespJson` and `sMessage`, and they report server errors through `CommonUtility.ShowResponseError`. Once the background worker that feeds this handler returns the new response type, the `as` cast here gives null. The resulting exception falls into the catch, and the one-time URL never opens. So I bring the handler onto the same response shape. The worker's DoWork side still needs a look to confirm it puts a `PIXAPIResponse` into `e.Result`.

The branch logic stays as it is. The code is compared against the same two `js.bta` values as before, and I only swap the member names. The success branch opens `_mode.OneTimeURL` in the browser. The error branch calls `ShowResponseError` with the same culture and owner. Any other non-empty code shows the generic `CMMSG` message with `sMessage`. The `_mode != null` check is harmless because `_mode` is always constructed, so I leave it.

The window-opening code uses `Penguin.AppCode.Data.FormState`, with `Removed` and `AddingToList`. Other code probably uses `Penguin.Forms.FormState`, with `Close` and `Open`. Wherever the code asks whether a form is gone, I test for `Close`. Wherever it marks a form as shown, I set `Open`. This covers HRSFX02000, HRSFX02100 and HRSFX02200, and the cleanup loops over `HRSFX06700Collection`, `HRSFX067001Collection` and `HRSFX067002Collection`. `VisibleState` is set to the plain value 1 in place of `VisibleState.AddingToList`. I need to check that 1 is the "shown" value the rest of the forms expect. `DetachedState` is compared to `(int)WindowsState.MAXIMIZE`, which suggests it is an integer now. The sub-menu indices move from `WindowDisplay` to `InformaionScreenIndex` (the spelling is unclear, but that is the enum's name). RatePanel, RateList and OrderList must keep the same numeric values, or `AddSubMenuInfor` will pick the wrong entry.

The credential writer switches from `StringCipher.Encrypt` to `AesHelper.Encrypt`. The matching read path has to decrypt with the same helper, or a file written now cannot be read back. I have to check the reader and any existing saved files. `HRSFX031006` is now built with a positional `true` instead of `isWarning: true`. That removes the dependency on the parameter's name, and the meaning stays the same only if that argument is still the warning flag. I should confirm the constructor.

The alternative the code suggests is an adapter that maps `PIXAPIResponse` back onto `JsonParameters`, or aliases like the `using CHttpResponse = ...` lines in the sibling file. An adapter keeps two vocabularies alive and hides the mismatch. Aliases would only rename the type, not the members. Moving straight to the types the other partials already use keeps the main window consistent.

A test should pin down the completion handler in all three cases. The success code should open the browser with the parsed URL. The error code should route to `ShowResponseError`. Any other non-empty code should show `sMessage`, and an empty code should show nothing. For the window openers, opening a form that is null or marked `Close` should create it, set `Open` and register the correct sub-menu index. Reopening a live form should reuse it. Each of the three collection loops should remove only the forms marked `Close`, along with their menu items. A credential round-trip through encrypt and the existing read path should return the original text.